The extension's shared command base class is still called FOGMxCommand, which fits neither .NET casing guidance nor the Fog.Extension.Impl namespace it now lives in. Every command class should derive from the renamed base, so the whole extension builds consistently and keeps its COM registration.

AutomaticCatchmentAssignmentCommand currently derives from FOGMxCommand and imports FOG.Common, FOG.Interfaces and FOG.Extension.Properties. The base is becoming FogMxCommand in Fog.Extension.Impl. That namespace's casing differs from the FOG.* namespaces, so a using for Fog.Extension.Impl is needed; the existing FOG imports will not resolve it. I change the base type and add that using. The ProgId, Guid and ClassInterface attributes stay exactly as they are, so COM registration and consumers keyed on the GUID are unaffected.

Every other command has to follow: LogonCommand, LogoffCommand, DesignCommand, CatchmentCommand, the abstract HelpCommand, and the rest, plus probably further files. A leftover reference to FOGMxCommand would break the build, so I will search for it across the project. I also need to check for any aliases or reflection that use the old name as a string. A test should confirm the build succeeds and that each command still registers under its unchanged ProgId and Guid.